The update flow's last state, reached once a download finishes, is simply called "Ready". That reads as ambiguous next to Available and UpToDate. Views following the update status should see a name that plainly means the update is downloaded and waits to install on restart.

Today DownloadAsync sets the status to Downloading and holds it for the whole download. If anything throws, it falls back to Available and rethrows, so a later attempt is still possible. On success it sets the status to Ready, and the comment says the status stays there until the app restarts. Among Idle, UpToDate, Available and Downloading, "Ready" does not say what it is ready for. Someone reading a view's switch could take it for "ready to check" or "ready to download". The state really means the package is in hand and RestartToApply will apply it, so I am renaming the member to ReadyToInstall. I am not adding a second state: the meaning has not changed, only its name.

The enum member changes name, so every place that compares against or switches on the old member has to change with it. That probably means views reading IUpdateStatusService.Status, and anything else that sets the status. These still need a look across the project. The comment at the top of DownloadAsync must also use the new name.

A test should check two things. After a successful DownloadAsync, Status is ReadyToInstall, and the change notification fires; SetStatus invokes changed, which probably backs OnChange. When the download throws, Status returns to Available.